The music coordinator misbehaves in a few cases. Pausing or stopping the music does not hold back the timer that switches songs, so the music can carry on after the song's length has passed. Asking for a specific playlist that has no songs fails instead of being ignored. A playlist that has played all its songs does not start over. The fade-in that starts from the current volume divides by a master volume of zero. Pause and stop should hold, and playlists should loop.

The song coroutine adds RealTime.deltaTime to timeElapsed on every frame, both while waiting to fade out and while waiting for the clip to end. A pause or stop therefore does not delay the switch, and the coroutine probably starts the next song when the time runs out. I want to keep real time rather than the source's play position, as the existing comment intends, and only count time while instance.isPlaying and not instance.isPaused. For empty playlists, the song getter already returns null, but the setup code reads s.Clip without a check. An early return when s is null leaves whatever is playing untouched. The FadeIn overload that starts from the current volume divides by masterVolume. When that is zero I set the volume to 0, as the other overloads do.

Looping lives in the song getter. When canPlayMore is false I reset songsPlayed to 0, which sends it back through the first-call setup at index 0. For shuffled playlists I also reshuffle when currentSong is the last index, so each pass gets a new order. The tests should check several things. Music stays silent after a pause or a stop followed by a 90.1-second wait. SetupSpecificPlaylist("empty") leaves "Menu Theme" playing. After the specific playlist ends, the level playlist goes back to "One" instead of staying on "Two".